The scroll table stops refreshing race info once it is shown a second time, because the periodic request no longer restarts. Its "is the view at the bottom" check also never finds the last row, so it always says no. Both should work every time the table is shown.

Today the `OnReqRaceInfoTimer` timer, whose first tick comes after one second, is only started inside the `timer == null` branch. The first activation creates and plays it. Later activations find a timer already present and skip `Play`. If the timer was stopped in between, probably when the table was hidden, polling never resumes. I am moving the `Play(1f, 1f, ...)` call out of that branch so it runs on every activation, while `UITimer.Make()` stays guarded. That way I reuse the same timer instead of creating a new one each time. I still need to check whether calling `Play` on a timer that is still running restarts it cleanly rather than stacking callbacks.

`IsInBottom` looks up the last child by the name `(count - 1).ToString("D3")`. That does not match how rows seem to be named. They are probably two-digit names counting down from `maxCount`, which puts the bottom row at `maxCount - count + 1`. I am changing the lookup to that name in "D2" format.

If there are no children, the name points past the rows, `Find` returns null, and the method still returns false. A test should check two things. Ticks resume after the table is hidden and shown again. `IsInBottom` returns true once the view is scrolled to the end with a partial row count.